The document progress view fails when a document has a WBS row with no due date: building its planned-issue dates throws instead of loading. Undated rows should simply not count as planned issues, so projects with partially scheduled documents still display their progress.

Right now the query pulls every VWbsDocuments row for the project, groups the rows by document short name, and builds docPlanDates by ordering each group by dueDate and then taking dueDate.Value. If any row in a group has a null dueDate, .Value throws an InvalidOperationException, so the whole list fails to build and no document is shown. A row with no due date has no planned issue, so it should just be left out of the dates.

I'll filter the group with dueDate.HasValue before ordering and selecting. I don't want to map nulls to a default date, because that would invent a fake plan entry and push it to the front of the sort. I'll also update the comment to say that only dated rows count. The fields that take the first row still take it from the whole group, including undated rows, so those stay as they are. If every row of a document is undated, the document gets an empty docPlanDates list, and whatever reads that list probably needs a look to make sure it handles empty. A test should cover a document mixing dated and null rows, checking that only the sorted dates come out, and a document with only null dates, checking that it yields an empty list without throwing.